The map controller has a private method named CheckpecialItemCount, which is missing the "S" in "Special". The misspelling makes the method hard to find when searching for special-item code, and it looks careless. The name should be corrected without changing any behaviour.

The controller calls CheckpecialItemCount only when gameManager.IsFromLaunch is true. According to its doc comment, the method reconciles each map's special-item level counts with the profile's "specialitem" ItemCountStore and saves when the two disagree. Nothing about that logic needs to change. The only problem is the misspelled identifier, which defeats a search for "SpecialItem" and reads as a mistake. I am renaming it to CheckSpecialItemCount at both the declaration and the call site.

The method is private, so the call in this file is probably the only reference. A project-wide search for the old spelling is still worth doing in case something refers to it by string. I am fixing a similar slip in the settings dialog at the same time: OnCancelButtonCLicked becomes OnCancelButtonClicked, including its listener registration. A compile is enough to confirm the rename, and an existing test of the reconciliation, if there is one, should still pass without changes.